The menu option "Всегда выполнять проверку по несущей способности" is meant to make every foundation mark get the bearing-capacity check of section 5.7. Today the calculation ignores it: the check runs only for marks flagged as seismic (the special load combination). Ordinary marks never get the "Проверка выполняется" section in the report, even with the option on. When the option is checked, the check should run for all marks, and the report should show it for each one, with the Mb and Tb·H moment taken about side B.

In the calculation routine, after the pressure lines (corner pressure against 1.5R, minimum pressure) go into sr11, the bearing-capacity routine seism() is called only when f(s, 35) = 1. That flag marks the seismic, special-combination case. The menu item m_nesush has a Checked state that this decision never reads, so turning the option on does nothing to the output.

The smallest correct fix is to widen that one condition to call seism() when f(s, 35) = 1 Or m_nesush.Checked. I would rather do that than copy the check or add a separate non-seismic path. seism() already writes the section 5.7 text, so reusing it keeps the report format the same for both cases. The comment should say the check now also runs for all marks via the menu. One thing I still need to confirm is that seism() does not assume seismic-only inputs for a mark whose f(s, 35) is not 1. The test is where that would show up.

In SubFormTests I extend the existing scenario. OneBorehole's soil row needs three more values ("1.85", "18", "1.5"), probably because seism() reads those soil properties. After the current R and pressure assertions, the test clicks m_nesush, runs CalculateMenuItem, clicks m_nesush again so the shared state is restored, hides Form33 and reads R1.Text. It then asserts that the "Mb и Тb" block reports M = 4.5тм and a width b equal to f(1, 13). It also asserts that "Проверка выполняется" appears exactly twice, which pins down that the check really ran for this mark.